In the patient editing area, the name, age and department fields do not reliably reflect the current record. The first record may not appear, or edits may not carry back to the item. The editors should stay in step with the bound item from the start.

The setup method creates the ctlTextBox, ctlAgeInput and DeptBox editors. It binds them to bsEditItem through DataBindings, binding Text to Name and EditValue to Age and DeptCode. Only after that does it add them, with their labels, to splitRightUpDown.Panel1. So each binding is created while its control has no parent and probably no BindingContext. In WinForms the binding then sits inactive until the control joins a container. Whether it activates and pushes the current value correctly then depends on how the custom EditValue properties and their change notifications behave. That is probably why the editors sometimes start out unsynchronized.

The least invasive fix is to reorder: add the controls to Panel1 first, then attach the bindings. Each binding then finds a BindingContext as soon as it is created. I prefer this to assigning a BindingContext by hand or forcing a refresh on bsEditItem, because those would only work around the ordering. Positions, labels and bound members stay the same. Any test should check that each editor shows the current item's Name, Age and DeptCode right after setup, and that editing a field updates the item.